Every time a share image is saved, the temporary textures built along the way (the scaled avatar, the scaled QR code and the composed image) are left in memory. Repeated sharing steadily grows texture memory. Saving a share image should leave no stray textures behind.

The save routine composes the picture in newTex. It stamps a 100x100 avatar at (61, 67) and a QR code at (560, 67). The QR code comes from TextureUtils.ScaleTexture, and the avatar is probably scaled the same way. Then it encodes newTex to JPG and writes the bytes to path. Unity does not garbage-collect Texture2D objects, so each call leaves the scaled copies and newTex alive until something explicitly unloads them. I'll destroy each scaled texture right after its pixels are copied, and destroy newTex once EncodeToJPG has returned, since the bytes no longer depend on it. Destroy is deferred, but nothing reads these textures afterwards, so that is fine. A global Resources.UnloadUnusedAssets would be heavier and less targeted.

The main risk is destroying something still in use. I need to confirm that ScaleTexture always returns a fresh texture and never hands back its input. Otherwise destroying qrcode or avatar would wreck the sprite texture that imgQrcode or the avatar image still shows. I also need to check how newTex is made, to be sure it isn't a shared background asset. A test should call the save routine repeatedly and check that the Texture2D count stays flat. It should also confirm that the on-screen sprites still render and that the JPG file is still written correctly.